In HeroFetterPanel, SetFetterHeroAndMagic keeps the cast fetter in a local named fammf. The name is unclear and slows down anyone reading or changing this code. It should get a name that says what it holds, with behaviour unchanged.

SetFetterHeroAndMagic casts the incoming IBaseFetter to FetterHeroAndMagic and stores it in fammf. It then loops over that object's MagicIds, skips empty entries, parses each id and passes the same object to SetMagicIcon. The name fammf says nothing about what it holds. Every other use in the method has to be read against the cast line to make sense of it. I am renaming it to heroAndMagicFetter, which matches the type and the method name.

This is only a rename of a local variable. The cast, the loop bounds, the empty-string check, the parse and the SetMagicIcon call all stay exactly as they are, and so does the repositionNow line. The variable is local, so no other file or caller needs to change. A wider cleanup of this method would be a separate change. No new test is needed, since behaviour does not change; it is enough that the project still compiles and the panel refreshes as before.